When a path with conditionals contains more than one braced or bracketed section on a line, the cleanup strips everything from the first opening brace to the last closing one. Any path text lying between those sections is lost. Only each section itself should be removed, so that the path text between sections is kept.

Right now the code runs Regex.Replace on pathWithConditionals with "{.*}" and then on the result with @"\[.*\]". Both quantifiers are greedy. With two braced groups on one line, the match runs from the first "{" to the last "}", and everything between the groups goes with them. The comment above even says so. The same thing happens with square brackets. Making both quantifiers lazy (".*?") makes each match stop at the nearest closing delimiter, so every section is removed on its own. I'll update the comment to match. A negated class such as "[^}]*" would also work, but the lazy form keeps the patterns close to what is there now. Neither approach handles nested braces well: for those, the result still needs a look.

A test should cover two separate braced sections with path text between them and check that the text survives. It should do the same for brackets, and it should check that a single section still disappears as it does now.